In the example campaign code, the SQLite commands created inside the `UseConnection` callbacks are never disposed. Their native resources linger until finalization, which can keep statements open against the connection. Each command should be released deterministically as soon as its query has been read.

Two methods in this example each call `UseConnection` on the account cast to `IConnectionAccessor`. One selects id, campaignId, campaignName and userStatus, and the other selects campaignId, status and errorBit. Each builds a `SQLiteCommand` with the connection and transaction and binds `@accountId`. The reader from `ExecuteReader` is already wrapped in a using block, but the command itself is a plain local that is never disposed. `SQLiteCommand` holds prepared statement handles, so leaving it to the garbage collector is sloppy and can leave statements alive on a connection that the provider probably reuses.

The smallest fix is to declare each command with a C# 8 using declaration. The command then disposes at the end of the lambda, after the reader's block has closed. I prefer this to a nested using block because it keeps the current indentation and the existing reader block unchanged. I need to confirm the project's language version allows using declarations. The read results should be exactly as they are now, so existing tests around these loads should keep passing without change.